Several SurvivalMod scripts carry misspelled identifiers: the resource-drop component's audio field, the blueprint gun's emitter and raycast hit, the blueprint list at load, and the Eder22 workbench flags and list. The typos make the code harder to read and search. The names should be spelled correctly, with no change in behaviour.

In this component, the private AudioSource field is spelled audioSrcl. Start fills it with GetComponent<AudioSource>(). The trigger handler reads it only to play a clip after each accepted resource, and it checks first that both the source and its clip are non-null. The trailing "l" is unclear and looks like a slip. I'm renaming the field to audioSrc and updating all three uses. The field is private, so no other script or serialized inspector value should depend on its name. I'll still search the project for audioSrcl to be sure.

I'm doing this together with the same cleanup elsewhere: emmiter and hitt in the blueprint gun, blueprotients in the loader, and the eder22 names on the workbench. Those are all locals or private fields too, so renaming is safer than reshaping any logic. No behaviour should change. A quick check is that a sound still plays on each resource drop, and that construction still triggers once resourcePut reaches resourceNeeded.